A few methods in the registry search-and-delete tool set up one-use local variables: a caption string for the summary message box, and an empty default for reading the RefName and Title values. This adds noise for no gain. Inline those values so the code reads more directly, with no change in behaviour.

The summary message box takes its caption from a local named Caption, which holds "CAMWorks" and is used once. The RefName lookup and the Title lookup each declare sDefault as "" just to pass it as the fallback to GetValue with RegistryValueOptions.None. None of these locals is reassigned or read anywhere else. Passing the literals directly gives identical results and lets each call read as a single expression.

I want to keep the existing comment about GetValue returning the supplied default instead of null. It still explains why calling ToString is fine when RefName is missing, and that guarantee now comes from the inline "". The case-sensitive Contains checks against m_sCWVersion stay exactly as they are, and so does the m_bShowMsg guard around the message box. Since the behaviour does not change, there is nothing new to test. A quick check that keys without a RefName or Title value are still skipped without an exception is enough.